The clock control's internal names no longer match what they describe, and this makes the code harder to follow. The field behind the public SlashLength property is still called slashWidth, and the field behind NumberPadding is still called numberWidth. The resize handler is named GaugeControl_Resize, and the timer handler carries a stray "_1" suffix. Rename the backing fields, the resize handler and the timer handler so they match the properties and the control they belong to. The public API and the drawing behaviour should stay exactly as they are. Nearby controls in the toolkit are getting the same naming cleanup.

CloudClock exposes public properties named SlashLength and NumberPadding. Their backing fields are slashWidth and numberWidth, which is misleading. slashWidth is not a width at all: the tick drawing code subtracts it from radius, so it sets how far each tick reaches inward from the tick circle. numberWidth works the same way for labels. It is also subtracted from radius, and it sets how far the labels sit inside the tick radius. The comment in the label code already calls this padding. So the field names do not match what the fields do, while the property names do.

The event handlers have the same kind of problem. GaugeControl_Resize is the clock's Resize handler. It is wired in InitializeComponent, and the constructor also calls it directly, passing this and null, so the layout is computed once at startup. The handler's name refers to a control that is not this one. The timer handler is timer1_Tick_1, and the "_1" suffix means nothing.

I will rename the fields to slashLength and numberPadding, the resize handler to CloudClock_Resize, and the timer handler to timer1_Tick. This matches the Load handler, which is already CloudClock_Load. The same cleanup is happening in the chat control, the form, the notification window and the visual style class, so the names across the toolkit end up consistent.

I considered renaming the public properties to match the fields instead. I reject that, because the property names are the accurate ones and they are what users call. Changing them would break callers and any designer-serialized values. I am also not renaming timer1 itself. That would touch the designer field and beyond what this cleanup needs. Changing the handler name alone is enough.

Every use has to change together or the build fails:
- Both property getters and setters.
- The FontSize setter, which also resets the padding to the font size plus 7.
- The slash-drawing branches, both the angled case and the i == 0 case.
- The label-positioning branches, including the comment that names the field.
- The constructor's direct call to the resize handler.
- The two event wiring lines in InitializeComponent.

Behaviour does not change. I should search the project for any remaining mentions of the old names, such as comments elsewhere or a resx or designer reference. A leftover reference to a handler name would be a compile error, not a silent bug, so the build is the first check.

No new logic needs testing, so a test should pin down that nothing moved. Setting SlashLength should still change the inner end point of the ticks. Setting NumberPadding should still move the labels inward by that amount. Setting FontSize should still overwrite NumberPadding with the size plus 7, so the default 13 still gives 20. Resizing the control should still recompute the layout through the renamed handler. The timer should still update the second, minute and hour needle values each tick. A quick visual comparison of the clock before and after the rename at default settings would confirm this as well.